The consultation window has no way to print anything. A doctor who has written the chart, vitals, orders, summary and diagnoses, or prepared a referral letter, certificate or other document, cannot print them without leaving the session. There should be a print menu in that window covering the chart, orders, summary, diagnoses, vitals history, referral letter, certificate and document. Each printout should come through the print plug-in and show the patient and what the windows hold at that moment, even if it is not saved yet. The print menu should stay out of layout mode.

Today the consultation menu form has only two top menus, 表示 and 終了. The end-of-session handler collects each window's contents and writes them to files. It calls writeオーダ unconditionally, writeサマリ and write患者属性 when their windows are unlocked, and write病名 when the diagnosis control is not read-only. If the chart is editable, it also runs バイタルデータ取得, 身長体重取得 and write診療, and copies 診察内容 into the chart row. Printing needs exactly that collection into 共変, but without touching the files, so a print reflects unsaved edits.

I'll move that collection into one private method that takes the file-write flag. The save path calls it with true and print calls it with false. Copying the block into the print handler would be quicker, but the two would drift. The chart, vitals and height part stays guarded by the chart's ReadOnly check in both cases, so a read-only session never rereads those windows. The new 印刷 menu sits between 表示 and 終了. Its eight items share one click handler, which tells the documents apart by text. In layout mode the print menu is hidden, because there is nothing to print there. The form also needs one more CSV table loaded at start, 204. That is probably the data the printouts draw on, and I still need to confirm which table it is.

Moving 終了 from index 1 to 2 breaks any code that reaches it by position. The test helper End does exactly that, so it should look the menu up by its text instead. The read-only assertion on the remaining menu items moves to index 2.

The order control has a latent problem that the new test would expose. Its layout routine saves base.Visible, hides the control while docking changes, and then sets Visible back to the saved value. When the control sits in a window that has not been shown yet, Visible reads false even though the control itself is not hidden. Writing that false back marks the control hidden for good, so the order list stays invisible once the window appears. The fix is to hide and re-show only when it was actually shown, and leave it alone otherwise. The error path still forces the control visible.

For the tests, I'll pull the vitals, order and diagnosis steps out of the existing tests into helpers, so the new test can reuse them. The vitals helper takes the temperature as a parameter. The read-only session should also assert that the order user control is visible after locking, which pins down the visibility fix.

The new test copies PrintWord11.DLL into the session directory and opens a patient session. It fills the chart, a 38.2 vital, the order, the summary and a diagnosis. Then it saves a letter, a certificate and a document from their tabs, and selects each one in its list. Next it clicks each print item, pumps messages for 300 ms and reads the single text file named after that item's template. Every file should contain the patient name 山田太郎 and the value entered for that document. That covers unsaved data reaching the printout and the right document being chosen. Finally the test asserts that no message box appeared.